The skill panel misbehaves in three ways. The attribute name and next-level rows look up children by a path that lacks the closing parenthesis, so they never match objects named like "attName (2)". Each time the panel is shown, every skill tile gains one more selection handler, so one click runs the selection logic many times. A buff whose ValueDelta has no percent marker, such as "0", makes the panel throw when it parses the value. Rows should bind to the right objects, a click should act once, and such buffs should display correctly.

In the constructor-style setup, the loops for _attNameTxtlist and _attNextTxtlist build paths like "BaseProperty/attName (" + i and never append ")". Unity's Find matches exact names, so these lookups probably return null or the wrong target. The fix is to close the parenthesis. The test in ShopTests asserts the old malformed label "attName (2", so it has to change to expect "attName (2)". The middle loop is not something I am touching here.

In FillSkillToggles, each tile's Toggle gets a new onValueChanged listener on every call, and nothing is ever removed. Tiles are reused across calls to Show, so after N calls a tile holds N delegates and selecting it runs PoolExectue N times. I could track and remove the one delegate I added, but that means storing it per tile. These toggles have no other subscribers that I know of, so calling RemoveAllListeners just before AddListener is simpler. It leaves exactly one handler, the one bound to the current itemIcon. I should still confirm that nothing else attaches listeners to these toggles.

For percentage buffs, deltaPercentIndex comes from an IndexOf on ValueDelta. When ValueDelta carries no marker, as with "0", the index is -1 and String.Remove(-1) throws. Both branches that parse powerDelta need a guard: remove from the marker when the index is at least 0, otherwise parse the string as it is. BufferManager's addPercent calculation has the same flaw and needs the same guard so that gameplay values match the panel. Tests should cover a percent Value paired with a plain "0" delta, check that no exception is thrown, and check the resulting percent. They should also check that opening the panel twice and selecting a tile runs the handler once.